Photo group titles that contain HTML characters are not shown as typed. A title such as 幻灯<b>丙</b> should appear literally, with the angle brackets visible, in the admin photo list and in the generated slideshow page, portal/focus.html. It should not be read as markup. Other admin pages already show user-entered names as text, and the photo module should do the same.

The admin photo list (Module_Mgr_Photo.aspx) and the slideshow built by btnGen probably write the group title into their markup unencoded. A title with tags would then change the page structure instead of showing as text. My existing slideshow test only uses plain Chinese titles, so it never exercises this. I want to HTML-encode the title where it is written out, not strip or alter it when it is saved. The stored title should stay exactly what the user typed, and encoding at output keeps every page consistent. I still need to check both output paths: the cell rendering in the admin list, and the code that assembles the focus.html slide captions. The slide links still key on itemid, so they are unaffected.

In the test I add another group named 幻灯<b>丙</b> in the same album, before the other two. I approve it by its encoded form, because the approval screen is probably matched by the displayed text. I then assert on the exact fragments >幻灯&lt;b&gt;丙&lt;/b&gt;</div> in focus.html and <td>幻灯&lt;b&gt;丙&lt;/b&gt;</td> in the filtered list. These pin single encoding in the right element. A raw title would fail them, and so would one encoded twice.